When the game starts, the console shows no sign that the atlases or the battle level XML finished loading. This makes it hard to follow or check the startup preload. I want a log line for each atlas that loads successfully and one for the battle XML that gives its level count.

The preload code already has success callbacks for each atlas and for the battle XML. The atlas callback marks _LoadedResoucrse for "Atlas.{name}" and passes the SpriteSheetPack to GameAtalasResource. The XML callback reads the level data with ReadAllGameLevelXmlData, passes it to Logic.Common.InitXmlData and sets the _XMLResourcesKey flag. Neither one writes anything, so a player-driven run that only sees console output cannot tell that these steps finished.

The fix is one Log.Info per success path, placed after the flag is set, so a line only appears when the load really worked. Failures already go through the error callbacks, so I leave those alone. For the XML I log the asset name and xmlData.Count so a run that loads but finds no levels is visible. The end-to-end player test that goes through splash and preload into the main menu could assert on these lines in the same way it checks "Load data table 'Ads' OK.".